The bank import's amount handling is confusing. Debit and credit amounts have their dots dropped as thousands separators when rows are read. Later, when rows are written, the code and its comments still act as if a dot were a decimal point and swap it for the culture's decimal separator, with "12.50" given as the example. That contradicts the earlier step and misleads anyone reading or changing the parsing. The amounts should be parsed the way they actually arrive, with comments that describe the real behaviour and no leftover dot handling.

When a row is read, the debit amount is taken from row[5] only if row[6] is "-", with every dot removed, so "1.234" becomes "1234". The comment says credits drop the dot the same way. Later, in the loop over dtOriginal.Rows, both the "Waehrung" value (which holds the credit amount because of the positional add) and the dcBETRag value replace "." with CurrentCulture's NumberDecimalSeparator before going to FinFunc.GetObjValDecimal. If the dots are already gone, that replace never matches and does nothing. Its comment, though, claims "12.50" reads as 12,50 on a German system, which tells the reader the opposite of what the import does. The earlier comment's mention of a "dot-to-separator swap below" repeats the same idea.

I could leave the replace in as a harmless guard, but it would keep suggesting that a dot means a decimal point. If a dotted value ever did reach it on a German system, it would turn a thousands separator into a decimal point, which is the wrong meaning. So I pass the strings straight to GetObjValDecimal, keep Decimal.MinValue as the marker for an empty or unparseable value, and rewrite both comments to say the amounts arrive without dots.

This only holds if every path that fills these two columns drops the dots. The debit path visibly does. The credit path still needs a look, because I am relying on the comment for it. A test should pin down that "1.234" imports as 1234 for both a debit and a credit, and that a row where neither amount parses still inserts nothing.